The inpatient report tests need to cover two more reports: 病人医嘱 (patient orders) and 住院史 (inpatient history costs), including the 核算类别 cross-tab and its print. Today the standard two-department, two-doctor, two-patient admission data can only be set up from inside one existing test class, so a new test class would have to copy it. The tests also have no way to press a page's LinkButton, such as a print link, in the browser they drive. Both gaps should be closed so the new reports are tested on the same data and through the real pages.

The shared `Inpatient` test helper can insert rows, build value rows, turn a DataTable into lines and read grid rows from HTML. The fixture `Admissions(h)` sits elsewhere as a private method of another test class. It inserts departments D1/D2, doctors W1/W2 with titles, patients P1/P2 and visits V1 (自费, age 40, discharged 2024-03-20) and V2 (医保, age 60, not discharged). The order and cost tests need exactly these visits to hang `Pat_Order` and `pat_cost_detail` rows on. So I move `Admissions` into `Inpatient` unchanged and make it public. The existing class drops its copy and still reaches it through the static import, as its `Consultations` fixture already calls `Admissions(h)`. Copying it into the new class would let the two fixtures drift apart.

The second gap is postbacks. A LinkButton submits through `__doPostBack`, which sets `__EVENTTARGET` and `__EVENTARGUMENT` and posts the whole form back to the same page. The test browser only has `Get` and `Post`, so I add a `PostBack(b, page, html, target)` helper that rebuilds that form from the page's HTML. It scans every `<input>` tag and reads `name`, `type` and `value` with a small attribute regex. It skips inputs with no name, skips button and submit inputs because a real postback would not send them, and skips the two event fields so they are not sent twice. It HTML-decodes each value, because hidden fields such as the view state are encoded in the markup. Then it adds `__EVENTTARGET` set to the control name and an empty `__EVENTARGUMENT`, and posts to `"Stat/" + page`. Hard-coding `__doPostBack` values per test would break as soon as the view state changed.

The helper has limits I accept for these pages. It only reads double-quoted attributes. It ignores `<select>` and `<textarea>`, so those post back empty. It sends a checkbox's value whether or not it is checked. An input without a `type` attribute counts as a plain field. The show pages are probably mostly hidden fields and the print link, so this should be enough, but if a page's postback depends on a select or checkbox I will have to extend it.

The tests should fix the grouped rows of the order report: the "长期/临时" grouping with 小计 and 合计, and an order dated in April falling outside the March range. They should also check the order report's doctor totals when called directly, and the history costs grouped by fee type. They should also drive the print link through `PostBack` and assert on what comes back, probably the 核算类别 cross-tab's print.